On the floating accounts screen (tafsili shenavar), anyone who can open the screen can also delete an account. A user whose group may only see the screen picks an account, presses delete, confirms, and the header and its lines are removed. Delete should respect the separate delete permission. A user who lacks it should get the usual "not permitted" message, and the account and its lines should stay. This matters because view-only groups are given out so people can look things up without risking data, and today that role is not enforced.

Right now toolStripButton3_Click in TafsiliShenavar checks only that grid1 has rows. It then asks "آیا مطمئن به حذف هستید", and on Yes it goes on to delete the selected header and its body rows. It never asks whether the current user may delete. Group access seems to be granted per form key such as 'tafsilishenavar', and that key only decides whether the screen opens. So a group that has only the viewing key can still delete everything.

I'll put the permission check at the very top of the handler, before the row count and before the confirmation. I'll use Class1.HasAccessIUD with a delete-specific key, "tafsilishenavardel". When the check fails, the handler shows "کاربر گرامی ، شما مجاز به انجام این عمل نیستید" with an OK/Information box and returns. Checking first means a refused user never sees the "are you sure" prompt. This is probably the same message and pattern used elsewhere for IUD checks. I could hide or disable the button at load instead, but a guard in the click handler also covers any other path that reaches the handler. Admin users should still pass, assuming HasAccessIUD already allows admins. I still need to check that the key name matches what the access-granting UI offers. If it doesn't, no one can be granted delete rights.

The test sets up a non-admin user 'sara' in a group that has only the 'tafsilishenavar' access form. It opens the screen through buttonItem120 on the main form, clicks the "شناور ج" row in grid1, presses toolStripButton3, and answers Yes to any dialog. It should pin down two things. First, the only message shown is the refusal text, so the confirmation never appears. Second, the header and its one body line still exist, giving a combined count of 2.